WAV files that the tools accept sometimes analyze wrongly. A 16-bit recording is read at far lower levels than a 24-bit one, so level-dependent detection (such as recognizing a sweep) fails. A file with an odd-sized chunk before the data chunk is misparsed. Both kinds of file should analyze like ordinary 24-bit files.

Right now WavFile's reader stores a 16-bit sample as the raw Int16 value. The 24-bit path produces values in the 24-bit range, and the analyzers compare against fixed levels that assume that range. So a 16-bit file looks about 256 times too quiet, and sweep or burst detection fails. Shifting the Int16 left by 8 puts it on the same scale. The other choice would be to make every analyzer aware of bit depth, but that touches many call sites. Scaling once at decode is simpler, and I'll add a comment saying why. A test should build a 16-bit copy of a generated sweep and check that it is still classified as SWEEP with the expected burst count.

Unknown chunks are skipped by reading ClampToRemaining(fs, chunkSize) bytes, but RIFF pads an odd-sized chunk with one extra byte. The reader therefore lands one byte short and misreads the next chunk header. I'll add chunkSize & 1 to the skip length. I should check how this behaves at end of file, because the pad byte sits outside the clamp. A test can put a 3-byte LIST chunk before the data and expect the burst to decode at 1000 Hz.